In the multi-Hz tympanometry view, the data is loaded only once, when the view is built, from the session and for the ear (Layout) that is current at that moment. If the user then switches the Layout to the other ear, the chart and the detail panel keep showing the previous ear's test results. Switching the Layout should reload the data for the newly selected ear, so the view never shows results that belong to the wrong ear.

Right now the constructor creates the chart and the detail view model, then calls UpdateData(dataProvider.Session) once. That call finds the MultiHzTympanometry test whose Ear equals configurationHolder.Principal.Layout. Nothing afterwards reacts to a Layout change by reloading, so the displayed test stays tied to the ear that was current at construction. The fix is to listen to the principal configuration's PropertyChanged and, when the property name is TympanometryGraphLayoutPropertyName, call UpdateData again on the current session. I subscribe at the end of the constructor, after the chart and the detail panel are created. The reason is ordering: handlers fire in subscription order, so the chart and detail panel take the new Layout as their ear first and are refilled after that. There is already an OnPrincipalsPropertiesChanged handler on the holder, which I could extend. But I don't know whether it runs before or after the other components update, so a dedicated handler with a clear place in the order seems safer.

In Dispose I unsubscribe the new handler next to the existing one, before configurationHolder.Dispose(), so a late Layout change cannot reach a disposed instance. A test should switch the Layout to the other ear and check that the chart and the detail panel show that ear's test. It should also check that after disposal a Layout change does not trigger UpdateData.